The UI code for the war map pins uses cryptic two-letter local names, `bp` for the banner pin and `pp` for the point pin. Sibling UI files have the same problem with names like `ql`, `rr`, `pm` and `dd`. Rename these locals to descriptive names so the code is easier to read and review. Nothing the player sees or how the pins behave should change.

In the map pin code for wars, each side's banner is skipped when it sits at exactly (0,0). Otherwise it gets an Icon3 pin made with `AddPin`, labelled through `war_banner_pin` and coloured by `WarHud.SideColor`. The result is kept in a local `bp` and added to `_hunts` only if it is not null. The loop over `w.points` does the same through a local `pp`, labelling each point from `i + 1` with its owner or the "free" text. The names `bp` and `pp` say nothing and look almost the same, so a reader has to look back at the right-hand side to tell them apart. I'm renaming them `bannerPin` and `pointPin`. That keeps them apart at a glance and fits the cleanup I'm doing in the other UI files (`questCount`, `radius`, `myPos`, `nudge` and so on).

I could pull the shared "AddPin then add to `_hunts` if not null" step into a helper, since both loops repeat it. But that changes structure and is more than a naming pass, so I'm leaving it alone. Each local is used only inside its own loop body, so the rename can't clash with other names or change behaviour. The null check, the (0,0) skip, the label keys and the pin type all stay as they are. There is no behaviour to test. A build plus a quick look that banner and point pins still appear on the map is enough.